Several local variable names in LightingManager say the opposite of what the variables hold, which makes the directional shadow camera setup hard to follow. In the bounds calculation, the variable called minValue ends up holding the largest corner coordinates and maxValue the smallest. The loop over every GameObject calls its array "renderers", and the platform array is called "platform". Please give these variables names that match their contents, so the next person who touches the shadow code does not misread it. The baked background, the shadow camera's placement and size, and the shader matrices must come out exactly as they do now.

The shadow camera setup in LightingManager takes the eight corners of a box and moves each into this object's local space with `_transform.InverseTransformPoint`. It then tracks the per-axis extremes. The variable named minValue starts at negative infinity and is raised whenever a corner is larger, so it ends up holding the maximum. maxValue starts at positive infinity and is lowered, so it holds the minimum. The inline comments above each block are swapped to match the wrong names. The arithmetic after the loop only works because every use is consistently backwards. `shadowPos.z = maxValue.z - nearClip` puts the camera just in front of the nearest corner, which is what the nearby comment describes, but a reader who trusts the names would think it uses the far corner.

This is a naming problem, not a behaviour problem, and I want to keep it that way. I will swap the two names everywhere in the method: the initialisers, the comparisons, the comments, height, aspect, farClip, shadowPos and its z. The other option is to leave the names alone and flip the comparisons and the infinities. That would touch more meaning than necessary and make an accidental sign error more likely. Swapping the names keeps each expression's structure. Height, width and depth become max minus min inside `Mathf.Abs`, which reads naturally and gives the same value because the absolute value ignores order. The midpoint becomes min plus half of (max minus min), which is the same point. The camera z becomes the true minimum z minus nearClip, which is the same number it uses today.

While I am in the file, I will also fix two smaller names. In `RemoveBackgroundElements`, the array returned by `FindObjectsOfType(typeof(GameObject))` is called renderers, but it holds GameObjects, so objects fits better. In the directional shadow pass, the result of `GetPlatforms()` is called platform even though it is a collection. Renaming it to platforms makes both the hide loop and the restore loop read correctly. The loop bodies, the `castShadows` and layer-13 check, and the reactivation stay as they are.

There are a few edge cases to keep in mind. The starting infinities still need to be replaced by real corner values, and that happens as long as there are eight finite points. A degenerate box with zero height would divide by zero in the aspect calculation. That is true before and after the rename, and this change does not set out to address it. I am also not changing what `RemoveBackgroundElements` destroys or how the restore loop treats platforms that were inactive beforehand.

Nothing outside this method depends on these locals, so no other code needs to change for this rename. The global shader matrices `_directionalViewMatrix` and `_directionalProjMatrix` are set from the camera after its setup, so they depend only on the computed values, not on variable names. The same kind of clarity renaming is probably being done elsewhere in the project, but this file stands on its own.

A useful check is a before-and-after comparison. For a fixed transform rotation and box, the directional camera's world position, aspect, near and far clip, and the two matrices should be identical. The check should use a rotated transform, so the local-space min and max differ from the world-space ones, and a box where each axis has a clearly different extent, so a swapped axis would show up. The objects removed from the background and the platforms hidden and restored should also be identical.